The asteroid scatter script is hard to read and maintain. It pulls in Boo and UnityScript namespaces that it does not need, along with the scene-management namespace, which it also does not use. Its placement loop works on an alias of the instance array and uses opaque names like num, num2 and num3. That makes the distance-based flattening and the scaling hard to follow. I want the script cleaned up so each value says what it means and only the needed namespaces are imported. Asteroids should still spawn, be placed and be scaled exactly as they are now.

Today Start allocates the field go as a Transform array of size num, copies it into a local called array, and loops over that alias. For each slot it instantiates prefab at this transform's pose, parents it here, and draws num, a random fraction in [0,1]. That local shadows the field num that sized the array. From the fraction it computes num2 as minRadius divided by the interpolated radius. This scales a random elevation in ±heightDeg/2, and the yaw and roll are random. The asteroid then moves forward by Rnd.R(minRadius, maxRadius) and gets a uniform random scale num3. The shadowing of num is the worst readability trap, since the same name means both count and fraction within a few lines.

I will rename the field to asteroids and drop the alias, because it adds nothing; the loop can index the field directly. The locals become distanceFraction, elevationScale and scale. That matches the existing comments about flatter far asteroids and the spherical shell. The explicit GameObject cast on Instantiate is probably redundant, since the generic overload already returns the prefab's type. I'll remove it, but that needs a quick look at how Rnd and Instantiate resolve here. The unused Boo, UnityScript and SceneManagement usings go away. This matches the same cleanup in the sibling scripts. I'm keeping the while loop and the arithmetic untouched so behaviour is identical.

The field rename is private, so nothing outside should reference go, but I'll confirm no serialization depends on it. A check should pin down three things: num children are created and all parented here, each lies between minRadius and maxRadius from this object's position, and each has an equal-axis scale within [minScale, maxScale].